Every row in the team tournament's record list says the same thing: "决赛", opponent "S2_今晚打老虎", result "进行中...". Players cannot see their real fights. Each row should show its own round, the real opponent's name, and whether that fight is still in progress, won or lost.

Right now setData in this record cell never reads obj. It writes three fixed strings into lblRound, lblName and lblResult, so the list draws the same dummy row no matter what the server sends. The data arrives as Proto.ProtoMilitaryExploit entries, which carry promot_turns, enemy_name and result. I cast obj to that type and fill each label from its field. For the round text I use FactionVSData.roundName, the same helper the bet cell uses. That way 2 reads "冠军赛", other counts read as "N强", and the two lists name rounds the same way. I map result 0 to "进行中...", 1 to "胜" and anything else to "负". I am assuming the server only sends 0, 1 or 2; that is worth confirming.

The cast yields null if some other object is passed in, and the cell would then throw. The list only feeds it exploit entries, so I leave that unguarded. A test should open the record window from the knockout panel with one entry (promot_turns 16, enemy "Iron Wolves", result 1) and check that the row reads "16强", "Iron Wolves", "胜".